Creating a ValueBar switches the whole UI thread to the invariant culture. After that, every other control and every string format on that thread loses the user's regional settings. Only the bar's own number texts should use '.' as the decimal separator. Two more problems need fixing. With a horizontal bar, the tick lines are drawn beside the bar as if it were vertical. The designer's declared defaults for TickStyle, TextTickStyle and TickLength also seem not to match the control's real defaults, so the property grid shows wrong bold values and the designer writes extra serialization.

The ValueBar constructor sets System.Threading.Thread.CurrentThread.CurrentCulture to CultureInfo.InvariantCulture. The comment there admits this changes the culture of the whole creating thread. The aim was narrow: the value text drawn with _value.ToString("F4") and the tick labels built with Convert.ToString should use '.' as the decimal separator. In a WinForms app the creating thread is almost always the UI thread. So placing one ValueBar on a form silently changes how every date, currency and number on every other form is formatted and parsed. Code that parses user input with the current culture can also break.

My fix is to drop the assignment and pass CultureInfo.InvariantCulture explicitly wherever this control turns a number into text. That means the F4 value string, the rounded tick label in both loops (horizontal and vertical text ticks), and the _maxValue label at the end of each loop. I considered saving and restoring the thread culture around painting. That still leaks if anything throws and is still a hidden global side effect, so explicit format providers are cleaner. The rest of the file still needs a scan for any other ToString, string.Format or Parse that relied on the thread culture.

The tick-line code builds rectangles only for the vertical case. The top/left branch uses barRect.X - 8 with a negative width of -_tickLength. The bottom/right branch starts at barRect.X + barRect.Width + 8. Both span barRect.Height. For a horizontal bar those rectangles sit beside the bar, not above or below it. DrawTickLine receives _orientation, so it probably lays ticks out along the long axis, but the rectangle it gets is wrong. I will branch on _orientation. For Vertical I keep the current rectangles. For horizontal I span barRect.Width, offset 8 px above with a negative height of -_tickLength, or 8 px below barRect.Y + barRect.Height with height _tickLength. I need to confirm that DrawTickLine handles a negative height the same way it handles a negative width.

The DefaultValue attributes say BottomRight for TickStyle and TextTickStyle and 6 for TickLength. I believe the fields actually start at TickStyle.None and 2, so I am changing the attributes to None, None and 2. I will check the field initializers or the constructor before committing. If they differ, the attributes must follow the real values, not the other way round. A mismatch makes the designer treat the true default as changed and serialize it, and Reset in the property grid then sets a value the control never started with.

Edge cases: _maxValue is passed to Convert.ToString. Whatever its numeric type, the invariant overload keeps the '.' separator. For the horizontal ticks with TickStyle.Both, both rectangles must stay clear of the bar: one ends 8 px above barRect.Y and the other starts 8 px below the bottom edge. The text tick rectangles may also need to account for the tick lines now placed above and below, and that needs a look.

For tests: set the thread culture to something like de-DE, construct a ValueBar, and assert the culture is still de-DE afterwards. Render a value such as 1.5 and check the drawn text is "1.5000", not "1,5000". Tick labels should use '.' too. For a horizontal bar with TickStyle.Both, the tick rectangles passed to drawing should lie above and below barRect, not beside it. Finally, the DefaultValue attribute of each of the three properties should equal that property's value on a freshly constructed control.